The pairing service still uses the old names for pairing states, pairing verdicts and audit online states, and it no longer matches the shared vocabulary that the rest of the application now uses. Please update it to use that vocabulary. There is also a real gap: a newly paired device only receives a starting block for incremental sequences. It should leave pairing holding a block for every sequence kind, so that none of its numbering series starts out without one. Pairing audit rows should not claim desktop mode, because the service does not know the online state.

Right now the pairing service refers to its outcomes with the old names. It returns `PairingVerdict.NotOffered`, `AlreadyPaired`, `MasterLicenceUnavailable` and `Admitted`. It marks superseded or exhausted sessions as `PairingState.Cancelled` or `PairingState.ExhaustedLocked`. Its grant and refusal audit events are stamped `AuditOnlineState.DesktopMode`. The shared enums have been settled on a single naming scheme, and other services are moving to it at the same time: transfer verdicts become `Refused…`/`Applied`, and other audit writers use `AuditOnlineState.Unknown`. So this file has to follow. The renames are mechanical. Not-coordinator, no authority and no live code all map to `RefusedNotOffered`. An unrevoked certificate maps to `RefusedAlreadyPaired`. A missing master licence maps to `RefusedMasterUnlicensed`, and success becomes `Granted`.

The state change needs more thought than a rename. Cancelled and exhausted-locked fold into one `PairingState.Closed`. The superseding path in the offer transaction writes `Closed`, and the refusal path drops the live code when the advanced session `is PairingState.Closed`. The behaviour I want to keep is this: a wrong guess that leaves the session open keeps the code in memory, and a session that ends for any reason loses it. The check against the single state does that, as long as the session-advancing logic elsewhere also produces `Closed` on lockout. I still need to look at that logic, because if it kept a separate locked state, the code would linger in `live`. The comment about "cancelled or locked" still describes both causes, so it can stay.

For the audit rows, `DesktopMode` asserted something the service never checks. `Unknown` is the honest value for both the grant and the refusal events.

The functional fix is in `GrantAsync`. Inside the write transaction, the allocator currently hands the new device's existing-row window only for `SequenceKind.Incremental`, sized by `SequenceGrantAllocator.BlockSize(SequenceKind.Incremental)`. Any other kind gets no block at pairing. I could add a second explicit call for each other kind, but that would go stale the moment a kind is added. Iterating `Enum.GetValues<SequenceKind>()` and calling `Allocate` with `BlockSize(kind)` for each keeps every kind covered, and it keeps them all in the same transaction as the certificate and ordinal. So a failed grant still leaves nothing behind. This does assume two things, and both need a look. First, `SequenceKind` must have no sentinel or "none" member that should never get a block. Second, `BlockSize` must handle every member. It may also need `Enum` available, and I'm adding `using TalroVia.Application.Sync`, probably for a type that now lives there.

I also have to make sure the claim path's ordering stays as it is. The relay is fetched before the transaction. A refusal writes the advanced session. The code is removed only after the grant commits, so a throwing grant leaves the code usable. None of that should move.

Tests should pin down a few things. A successful pairing leaves one block for each `SequenceKind`, each with its kind's block size. A superseded offer is stored as `Closed`, and its code is no longer accepted. Exhausting attempts closes the session and drops the code, while a single wrong guess leaves it usable. Each refusal path returns the expected `Refused…` verdict. Both audit events carry `AuditOnlineState.Unknown`.